The type-resolution methods in the localization code store each Type.GetType result in a local variable only to return it on the next line. This adds noise and draws compiler or analyzer notes. The methods should return the lookup directly, with unchanged behavior, matching the cleanup done across the localization project.

The class implements several GetType overloads and an explicit-style variant. Each one calls Type.GetType with its arguments, assigns the result to a local named type, and returns it. The two-argument overloads first check whether the name starts with "System.Drawing.Bitmap". One returns typeof(object) in that case and the other returns null. The local adds nothing, so I will return the call directly. I will keep both Bitmap guards and their different results, because callers probably rely on that distinction. Any throwOnError or ignoreCase flags still pass straight through.

This fits the wider tidy-up in the sibling localization files. There, the same resolver pattern, dead locals, redundant parentheses and unused catch variables are being removed. ReferenceAssembly in this file keeps its current body. Since behavior must not change, a test should check that resolving "System.Drawing.Bitmap" gives object from one overload and null from the other. It should also check that ordinary names resolve as before, and that throwOnError still throws for unknown names.